In the VeltaTix dispatch service, the export-detail methods `GetExportDetails` and `UpdateExportDetails` name their local `MobileDispatchClient` variable `Dispatch`. That capitalised name reads like a type or property, not a local, and it clashes with the naming used elsewhere in the provider services. This makes the code harder to read. The locals should be named clearly and consistently, and behaviour must stay exactly the same.

In both `GetExportDetails` and `UpdateExportDetails`, a `MobileDispatchClient` is built from `GetHttpClient()` and stored in a local called `Dispatch`. Each method then passes one of that object's async methods to `SendAsync`: `MobileDispatch_LoadDispatchExportDetailsAsync` in the first, `MobileDispatch_SaveDispatchExportDetailsAsync` in the second. The PascalCase name breaks the usual local-variable convention. At a glance it looks like a type or static member, which is confusing in a dispatch service. I'm renaming it to `client` in both methods because that says what the object is. I'm not lifting it into a shared field like the `_client` some other services use: that would change when the HTTP client gets created, and this is meant to be a pure rename.

This is part of a wider cleanup of unclear local names across the VeltaTix services. The only real risk is missing a reference. Each method builds its own client and uses it only for its one `SendAsync` call. In `UpdateExportDetails` that call comes after all the `SetParameter` and `SetParameterList` lines, so I need to check nothing in between refers to the old name. The compiler will catch any miss. Behaviour doesn't change, so no new test is needed. Existing tests that load and save export details should still pass unchanged.